Across the FastBuf deserializers, every list count is read with an explicit (int) cast on buffer.ReadInt16(), even though the short already widens to int implicitly. This cast is noise in a lot of generated-looking code. It should be dropped everywhere so the readers are cleaner, with exactly the same wire behaviour.

Each Deserialize method reads a signed 16-bit count with buffer.ReadInt16(), casts it to int, and loops that many times. In this file that happens for guildDupStatusInfo and for curDupTrenchInfo. Widening a short to int is implicit and lossless in C#, so the cast changes nothing. The value and its sign stay the same, so a zero or negative count still makes the loop run no times. I could switch to an unsigned read or add range checks. That would change how counts are read from the wire, and this is purely a cleanup, so I am only removing the redundant cast.

The same pattern runs through many other FastBuf message classes. Those need the same edit so the style stays consistent. I'll also check for any spots where the count isn't read with ReadInt16, since there the cast might matter. For tests, round-trip serialization should still give identical lists for counts of 0, a typical value and a negative value.